The hand misbehaves in two cases. With an empty hotbar slot, the bare hand should chip 1 health per tap off a block, here grass, until it breaks and drops into the inventory. The iron tools also do not act like their stone, gold and diamond versions: the iron axe and knife should swing or strike, and damage both blocks and zombies. Both gaps make digging and fighting inconsistent. They need fixing, and they need tests so they do not return. The iron-tool checks need the existing hotbar selection step available to the NPC tests as well.

The hand-weapon switch in the controller gives each tool its animation. Stone, gold and diamond shovels, hammers, pickaxes, axes, knives and spears are listed there, but none of the iron ones are. So an iron axe or knife probably falls through without Swing or Attack, and the event that applies the hit never fires. I'll add IronShovel to the shovel group, which digs blocks and swings at NPCs. IronHammer, IronPickAxe and IronAxe go with the Swing cases, and IronKnife and IronSpear with the Attack cases. The empty hand is a separate problem. GetBlockData builds data on first request for any type, and it maps None, like Placeholder, to a CEmptyBlockData. An empty hand then probably looks like it holds a real item instead of no data, so the bare-hand path is likely never taken. I'll have GetBlockData return null for None and drop None from the CEmptyBlockData case. Any callers that take None's data and assume it is non-null still need a look.

For the tests, the digging test empties a slot by opening the craft menu, clicking Item5 and going back. It asserts that the handed block is None, places grass, and checks that health drops by exactly 1 per tap from 9 down to 0. It then checks that the block is gone and that the inventory holds 2 grass. Next it adds an iron axe and an iron knife, places a birch plank of 20 health, and checks one tap each. The axe does 16 and leaves 4. The knife's 16 sharp is halved on wood and leaves 12.

The NPC test does the same against fresh zombies of 20 health. The knife's 16 sharp comes to 24, which leaves 0, and the axe leaves 4. It waits for health to drop below 20 so that a missing hit fails clearly. To share the Select helper, I'll move it from the digging tests into the common base class as a protected method.